The BS8521 value conversion and step-number parsing keep throwaway local variables, and one of them is oddly typed: the latlon case parses a 16-bit value into an int. The logic should read directly, with no change in behaviour.

Right now the value switch parses the string with Int16.Parse in both the int case (3) and the latlon case (6), stores the result in a local, then calls ToString on that local. In case 6 the local is declared as int even though it holds an Int16 result. That mismatch hints at an intent the code never carries out, and anyone reading it has to stop and check whether the width matters. ParseStepNumber works the same way: it builds a temporary string from the last two characters of the address and passes it to Int32.Parse.

I'll inline each expression and drop the temporaries. Widening latlon to Int32.Parse is a different idea, but that would change which inputs are accepted, so I'm keeping Int16.Parse everywhere. Behaviour should stay identical. Values outside the Int16 range or non-numeric text still throw, and an address shorter than two characters still fails on the index. Existing tests for round-tripping values through types 3 and 6, and for ParseStepNumber on an address ending in two digits, should pass unchanged.